Code that builds Direct2D geometry from shape paths needs to read an arc segment's start angle and sweep angle, and to get a path tracing a shape's rectangle outline. Neither is available on the path type today, so those callers cannot be written or compiled.

The arc segment stores StartAngle and SweepAngle in degrees. Apart from its X, Y, Width and Height, it only exposes computed points: GetStartPoint and GetEndPoint, both derived through CalculateCoordinates, plus the extent points. The DirectX sink code calls jI7H to choose the sweep direction (positive means clockwise) and to decide whether the Bézier fallback runs in reverse. So I am adding two plain getters, mI7M for the start angle and jI7H for the sweep, that return the stored degrees unchanged. The sign of the sweep has to survive, because a negative sweep means the arc runs the other way. Recomputing the angles from the endpoints would lose that direction and would also drift numerically.

For the rectangle, I am adding a ShapePath constructor that takes a zrxP.Erx4. It chains to the existing constructor with a null size and BorderBox, then calls PlainRectangle, the same pattern as the polyline constructor. Callers close the path themselves. Tests should check that jI7H keeps its sign for negative sweeps, that mI7M returns the stored start angle, and that the rectangle path has four edges and no size set.